The path-resolution code names its registry key variables `k4` and `k2`. Both the Fiddler executable branch and the "userscript" template branch open the same Fiddler2 key. The numeric suffixes say nothing about what each key is for, and they hint at a numbering scheme that does not exist. A maintainer reading or changing either branch has to trace the code to work out which key is which. The names should describe each key's purpose. Behaviour, the registry values read, and the returned paths must stay exactly the same.

Each branch builds a default path first. For the executable that is the Program Files location plus "\fiddler2\fiddler.exe"; for the sample rules it is the possibly x86-adjusted "\Fiddler2\Scripts\SampleRules.js". Each branch then opens HKLM Software\Microsoft\Fiddler2 read-only. If the key exists, it reads one value, InstallPath or LMScriptPath, with an empty-string default. A non-empty value overrides the default path, and the LMScriptPath value is first trimmed of spaces, tabs and quotes. The key is then closed. The only problem is the names `k4` and `k2`, which give a reader nothing to go on.

I'll rename them to `oFiddlerKey` and `oTemplateKey`, matching the o-prefix convention for objects that I'll confirm elsewhere in the file. I'm deliberately not restructuring anything. Merging the two opens into a shared helper, or switching to `using` blocks, would be reasonable later. Either would widen a purely cosmetic change, though, and `using` would also change how the key gets disposed if a read throws. The two variables share the switch block's scope rather than each having its own, but the new names are distinct, so they can't collide with each other. Every use, meaning the null check, the GetValue call and the Close call, has to be updated so none is left pointing at an undeclared identifier.

The compiler will catch any missed reference. Tests only need to show the results haven't moved. With no Fiddler2 key, both defaults come back. With InstallPath set, the result is that value plus "\Fiddler.exe". With a quoted or padded LMScriptPath, the result is the trimmed value with "SampleRules.js" appended directly.